Level 20 cannot be played or compiled as a stage: another part of the Level20 class reads constants for the item count, the yes/no flags of the player file, the base background centre and the timers' start, and none of them exist. Level 20 should build and take its place in the scene list.

Level20 is a partial class. The part I'm working in defines UKUPAN_BROJ_NIVOA and UKUPAN_BROJ_PREDMETA, the latter being 40, and the summary below it notes that 30 main-scene items plus 10 side-scene items must add up to that. Level20.4.cs reads the item count as UKUPAN_BROJ_PREDMETA_U_LEVELU. It also uses DA and NE as the found/sought flags in the player file, KOORDINATA_CENTRA_POZADINE_NULTA for the base background centre, and TIME_OF_ANIMATION_ZOOM_IN_FROM_ZERO and TIME_OF_ANIMATION_FADE_IN_FROM_ZERO as the timers' start. None of these are declared, so the class probably doesn't compile. Until it does, Stage 28 can't be registered for Level20ManagerScript and Level20 in SceneList.

I'd rather add these names as constants than rename every use in Level20.4.cs. That keeps the other file untouched. I'm aliasing the item count to UKUPAN_BROJ_PREDMETA so the two can't drift apart. DA is 1 and NE is 0 to match how the player file stores its flags. The background centre and both timer starts are 0f. A test should confirm the class compiles, that stage 28 loads, and that item flags read from the player file come back correctly.